Several things break in the 2D AR overlay when it is used the way MainPage sets it up, with the camera display and the overlay as siblings in one grid. Rotating the viewfinder fails because the overlay expects the camera display to be its parent. Query directives the engine was given with the item list, such as AvoidOcclusion, are not applied when the items are redrawn. Labels sit half their own width to the left of where their bearing puts them. An update with no item list can crash the map-marker cleanup. All four should be fixed so the overlay behaves correctly in the MainPage layout.

The rotate callback does its work on the dispatcher and casts this.Parent to ARDisplay. In the MainPage arrangement the parent is a Grid holding both the display and this view, so the cast yields null and the call to RotateViewFinder dereferences it. I'll treat the parent as a Panel and take the first ARDisplay among its children. That fits the layout the new tests build. It still throws if the parent is not a Panel or holds no display. I'd rather it fail loudly there than hunt further up the tree, but that assumption is worth a note.

OnARItemsChanged only calls Refresh2D with the items. The engine's ARItemsUpdated event carries the query directives, but the base view's handler drops them, so this view keeps whatever QueryDirectives it had before. Directives like AvoidOcclusion therefore never affect the layout. The smallest fix is to copy AREngine.DefaultInstance.QueryDirectives into this.QueryDirectives before refreshing. I'm not widening the base class's hook signature, because other views probably derive from it.

In the layout passes, every branch sets TranslateX to _x minus half of controlWidth, both on controlRenderTransform and on the fresh CompositeTransform built for transitions. Judging from where the labels should land, _x probably already is the label's left position, so the subtraction shifts every label half its width to the left. It should become plain _x in all four places: cluster items, the transition transform, the non-clustered branch and the source branch. If only some are changed, labels will jump when they move between those states.

In Refresh2D, RemoveOldMarkers is handed arItems unchecked. If an update arrives with no items, I'll fall back to an empty collection so the stale markers are cleared instead of throwing.

A test should place the display and the view side by side in a Grid, feed a position, attitude and heading, and set several places with AvoidOcclusion on. It should check each label's CompositeTransform X and Y by bearing and band, and confirm that a rotation reaches the display without error.